The LightCab service references the DistPortal resources namespace. That namespace does not belong in the ValviVio mobile services code, and it gets in the way of building the services project cleanly. The service should compile without it, and its product setup call should stay clear and keep working as it does now.

The LightCab service imports DistPortal.Resources.Resource even though it sits in the ValviVio.Mobile.Services layer. Probably nothing in this file uses anything from that namespace. The import only links the service to a separate portal's resources and can break the build. It looks like part of a wider cleanup, since other service files are having their imports consolidated as well. In SetProductConfiguration, the call to EquipmentConfigurationService.SetUpProduct passes ApplicationKey.IrNitoo and the reference through the named argument `reference:`.

I am dropping the stray import. I am also passing the arguments positionally, with an explicit null for the middle parameter and Reference third. I still need to check that the second parameter of SetUpProduct is optional and that null matches its default. If it is not, the behaviour changes. A test should pin down that after SetProductConfiguration the product is set up with the IrNitoo key and the LightCab reference, and that the cluster parameters are read as before.